Some call sites in the installer's event-logging code carry redundant noise. They explicitly cast event objects to ILogEvent before passing them to SafeExecuteWebServiceCall, and a related-installer lookup has a no-op identity projection. The code should read cleanly and behave exactly as it does today.

In LogSessionEnd and LogUserCancelation, the SessionEnd and UserCancelation instances are passed to SafeExecuteWebServiceCall with an explicit (ILogEvent) cast. That parameter is probably typed as ILogEvent, and these classes probably implement it, so the conversion is implicit and the cast adds nothing. I'll drop the casts and pass sessionEnd and userCancelation directly. The one thing to check is whether SafeExecuteWebServiceCall has overloads where the static type would pick a different one. If the cast is only there to choose between overloads, removing it could change which one is called. I need to look at the signatures before relying on this.

Elsewhere, the uninstall enumeration calls .Select(i => i) on the result of GetRelatedInstallations. That projection is an identity and can go. The loop still enumerates the same items, but the sequence's runtime type changes, which is harmless here. No new tests are needed beyond confirming that existing logging and upgrade tests still pass unchanged.